Each time this fragment's view is created, the inbox counter subscribes another listener to the inbox view model's PropertyChanged event, and none is ever removed. The model therefore keeps old fragments alive and runs stale handlers against destroyed views. The counter's listener should last only as long as the view it updates, so that repeated view creation does not pile up listeners or leak fragments.

Right now UpdateInboxCounter attaches an anonymous lambda to ViewModel_WFInboxItems.PropertyChanged and then awaits LoadData. The lambda reacts to "InboxTileItems" and, on that path, calls GlobalHelper.HideProgressDialog. Since the handler is anonymous there is nothing I can pass to unsubscribe. Each new view adds one more, and each one captures the fragment. The view model probably outlives the fragment, so every old fragment stays reachable and every stale handler runs whenever the property changes. I'll store the handler in a field, _inboxCountChanged, subscribe it with +=, and remove it in a new OnDestroyView override before calling base. Tying it to the view lifecycle fits, because the handler fills views that are gone once the view is destroyed. OnDestroy would leave handlers stacking up across view recreations.

There are edge cases. If OnDestroyView runs before UpdateInboxCounter has assigned the field, the field is null, and -= with null is a harmless no-op. If UpdateInboxCounter runs twice within one view lifetime, the field is overwritten and the first handler can no longer be removed. I still need to check how often it is called. One option is to unsubscribe the previous handler before reassigning. A test should recreate the view several times and assert the model has at most one subscriber, and that a property change after OnDestroyView touches no fragment code.